The jump-Yoshi script is cluttered with single-use temporaries. In its per-frame update, a locked-x integer pins the player to the block plane, and a camera-height float feeds the camera follow. In DrawFloor, a pattern variable is zeroed, overwritten, then copied into another. In AddBlock, a block is declared null and assigned on the next line. This padding hides what the code does and invites slips when someone edits it. I want the same behaviour, with each value written where it is used, so the logic reads directly.

Right now the update code sets a local `lockedX` to 0 and copies it into `position.x`, so the player is held on the x = 0 plane where blocks sit. It then raises the camera to two units above the player, but only when the camera is lower than that. The target height goes through `camHeight` first. DrawFloor sets `pattern` to 0, overwrites it with `UnityEngine.Random.Range(0, 6)`, and copies it into `layout`, which is the only name the branches read. AddBlock declares `block` as null and assigns the instantiated clone on the next line. None of these intermediates is used twice, so they only add noise.

I will write the literal `0f` straight into `position.x`, compute `transform.position.y + 2f` inline for `camPosition.y`, and initialize `layout` and `block` where they are declared. I am keeping the Vector3 copy, modify, and write-back pattern. A component of `transform.position` cannot be assigned in place because it is a struct returned by value, so that is the one temporary that has to stay. Assigning the int 0 to x versus the float `0f` makes no difference in value. The range 0..5, the camera's rise-only condition, and the block parenting to `sceneHolder` all stay exactly as they are.

The same tidy-up fits the sibling scripts. In gameLogic the room-exit branches use numbered temporaries. In animateUVs the bools are compared against a constant `true`. I'll apply it there too. For testing, check that the player's x stays at 0, the camera never moves down, and every layout from 0 to 5 still lays out the same blocks.